The form code that gives each shape line its border colour is hard to follow. Its name suggests it maps weave colour data, and each of its four call sites passes the target and copy table border colour tables separately. This is becoming a problem because the shape element rasterizer is being split into separate pieces that all need to produce a line's border colour the same way. It should be one clearly named step that every piece shares. Resulting forms must stay identical: the same border colour keys per line, and unused KE offsets marked exactly as before.

Right now the method that collects lines per row reads `dataReferences.TableBorderColor` and the current target pattern element's `TableFormBorderColor` once at the top. There are four places where a line is added to a row's `HashSet` in `rowsWithLines`: two for `key` and two for `key16`, each after a `set` is created on demand. At each one the code calls `MapWeaveColorDataToForm(ref key, direction, targetTableFormBorderColor, copyTableFormBorderColor)`. The key is passed by ref and changed in place, and only after that is `key.Key` stored together with the column index and direction. Separately, the needle reset loop gives `keOffsetsX`/`keOffsetsY` the value `KeOffsetUtils.Unused`.

I want every caller to go through one routine that says what it does: create the form border colour for a line. Its inputs travel in a small context struct, built once per method from the two tables and passed by ref. This fits the new `FormShapeElement` piece, which keeps a `lineKeyToBorderKeyMapping` from line key to border key. The alternative is to rename the method and keep the two loose table arguments. I'm not doing that because every new input would again touch all four call sites, and a by-ref context can later carry per-call state without copying. I'm also writing `ushort.MaxValue` directly for the unused KE offsets, so this file no longer depends on `KeOffsetUtils.Unused`. Before I rely on that, I still need to confirm the two values are equal.

There are a few things to be careful about. The call must stay before `set.Add`, because the stored key has to be the converted one. If the same line key shows up in several rows or on both sides, it should give the same border key every time, and the new routine has to keep that behaviour. Anything that compares KE offsets against the old sentinel must still recognise `ushort.MaxValue`. I need to check those readers.

Elsewhere, the routine and its context struct need to be defined, the old method removed, and any other callers moved over. A test should check two things. First, the line keys recorded in `rowsWithLines` for a shape with left and right lines, for both key variants, are unchanged from before. Second, reset needles have both KE offsets equal to `ushort.MaxValue`.